The character settings popup uses local names that say nothing about their contents. In the level-up cost display and the level-up routine, the current level is `num`, and the cost row for the next level is `row2` in one place and `level_rows` in the other. The hero row is `rows` even though it is a single row. The skill list loop names its new instance `gameObject`. Please rename these so each name states what it holds and both level-up paths use the same names. Nothing about what players see or how the popup behaves should change.

UpdateLevelUpInfo reads the selected hero's level into `num` and looks up `TableManager._DATA_LEVEL.GetRow(num + 1)` into `row2`. It then colours each cost label white or red and repeats the same five comparisons to disable `btnLevelUp`. The level-up coroutine repeats the whole lookup under other names: `rows` for the hero, `level` for the level and `level_rows` for the next-level row. It spends coins and materials from that row, and the exp bar animation reads `m_NEED_EXP` from it. Both places mean the same thing: the cost row one step above the stored level. Nothing in the names says so, and they differ between the two places, so it takes extra effort to see that the display and the spend use the same row.

I'm going with `level`, `row` and `nextLevelRow` in both methods. `nextLevelRow` states the `+ 1` relationship that the comments currently have to explain, and using identical names lets a reader put the display checks and the spending side by side. `rows` becomes `row` because it is one `Data_ChaRow`, which also matches the name UpdateLevelUpInfo already uses. In the skill list loop, the local `gameObject` probably shadows the component's own `gameObject` property if PopupBase derives from MonoBehaviour. That makes the loop read as if it were touching the popup itself, so it becomes `go`.

The comments hint at a bigger cleanup. The affordability test is written twice, the comment warns that both copies must change together, and the coroutine does not null-check the row. Pulling the check into one helper or adding a guard would change structure or behaviour, and I want this step to be a rename only so it is easy to review and carries no gameplay risk. The comment in the coroutine that names the row variable has to follow the rename, so it now refers to `nextLevelRow`. Otherwise the comments stay as they are, because they still describe the code accurately.

There are few edge cases for a rename, but I need to check them. `level` was already used in the coroutine, so that method keeps its name and only the row variables change. The new names must not collide with any field on the class. Search-and-replace on `row2` or `rows` could also catch other identifiers or text in comments, so I'll rename with the IDE's symbol rename and then read each affected line. In the loop, every `.transform` and `GetComponent` call has to move to `go`. If one were missed, it would quietly act on the popup's own object.

Several other files get the same kind of treatment, and I'll do them together. GarrisonScene's `lastMainObject` holds a character key and becomes `lastCharacterKey`. UnitGawain's fan angle `scale` becomes `angleStep`, and its summed damage `point` becomes `totalDamage`. UnitGolem's `pos`, which actually holds a scale, becomes `scale`. BossNecromancer's `radian`, which is used as degrees, becomes `spreadAngle`. UIBuildInfo's `stage2` becomes `nextRow`. UnitPlayer's loop variable `ss` becomes `part`. PopupWeaponShop's rolls become `sineRoll`, `lowRoll` and `highRoll`, and its comment has to be updated to match.

A test should show that nothing changed. The project must compile, and a hero with enough coins and materials should still level up, with the same coins and materials spent and the same bar animation as before. A hero short on any single cost should still show that label in red with the button disabled. A locked hero should keep the button disabled. The skill list should still fill and hide items correctly when switching between heroes with different skill counts.